In RE2020 post-processing, the furniture electricity term added to each group's BEPOS balances takes its primary-energy factor from the shared calculation-engine constants, not the RE2020 coefficients. It should use the RE2020 electricity coefficient so the BEPOS results follow the right regulatory values.

For each group, the code computes elec_mobilier as Zone.O_Cef_elec_cons_mobilier_annuel times COMETH_Constantes.m_Coef_EP(E_Id_En_Gen.Electricite). It adds that to m_BilanBEPOS_max_1_intermediaire and m_BilanBEPOS_max_2_intermediaire. The value depends only on the zone, so every group in the zone gets the same term. The trouble is where the factor comes from. COMETH_Constantes is the engine-level table that the RT2012 post-processing also reads, and that code is being moved onto the Electricite key. Tying the RE2020 furniture term to it means RE2020 results shift whenever that shared table changes. I will read the factor from RT_Coefficients_EP.m_Coef_EP with the same Electricite key. Leaving the COMETH call in place would keep the two regulations coupled.

Other RE2020 code that still calls COMETH_Constantes.m_Coef_EP probably needs a look for the same mix-up. A test should use a zone with a known furniture consumption and two or more groups. It should check that O_BilanBEPOS_max_1 and O_BilanBEPOS_max_2 each equal their intermediate value plus that consumption times the RE2020 electricity coefficient, with the same term for every group.